When one Text is joined onto another, the appended TextDetails are shifted to new positions in the combined list. A Gosub entry keeps its target index unchanged, so after the join it jumps to the wrong detail and the rendered text comes out wrong. Joined texts that contain Gosubs should render just as they did before the join.

In its else branch, Join copies the appended TextDetail and, when FolgeZeile is greater than 0, adds newPos to it. That keeps the follow-up chain in place and leaves 0 alone as the chain end. A Gosub's target, though, is stored in Bezeichnung as an index into the same m_TextDetails list. It is never shifted, so after the join it still points to the old position, which now probably holds one of the receiving text's own details. The fix is to shift that index by newPos too when TextdetailTyp is Gosub. Bezeichnung is a string, so I convert it to int, add newPos and write it back. Whether a Gosub target can ever be 0, or non-numeric, still needs a look; the Convert call assumes a number.

I'll add a test with a receiving text of one item line, "I0 T.WERT". The appended text is a P1 prefix "x = " followed by "G0 3", a "P0 nie" part, and an item line at index 3. The expected result is "150\r\nx = 1500". That shows the Gosub lands on the shifted L.WERT line and that "nie" is never printed.